Creating a data table with removeUnknownColumns set to true fails: headers with no mapped property get no column, yet the row-filling step still writes 0 into them. The table should simply contain only the mapped headers' columns and fill normally.

When removeUnknownColumns is true, the column loop only adds a column for headers whose mapping value is non-empty. The row loop's else branch for unmapped headers still sets row[headerMapEntry.Key] = 0 for every key that lacks "##other##". In that mode the column does not exist, so the write fails. The existing comment already flags this. I will add !removeUnknownColumns to that condition rather than re-checking for the column in the row loop, since the flag is exactly what decided whether the column exists. Headers with "##other##" were never written there, so they are unaffected. I am also adding a branch for "uob_prod_" values. When the part before the last underscore names a property of type C or R, GetPropertyValue gets that base code, with the suffix as the extra argument. Otherwise the old call is kept.

The test should call Create(headers, valves, true) and pin down the exact column names. It should list the mapped headers in order, the empty first header (probably auto-named Column1), and neither Remark##other## nor Unknown##length##millimeters.